Editing a perito's reference number on an expediente currently changes that reference on every expediente with the same number, across all years. An expediente is identified by number and year, so the edit should affect only the expediente being edited. Other years' records must not be overwritten.

Right now actualizarExpperitos in the DAO updates expperitos filtering only on inumexp and codper. Expedientes are keyed by number and year, and the neighbouring calls in this DAO, like actualizaFasePrincipal, already take iyear. So the same perito on expediente 59 of 2023 and 59 of 2024 shares one update, and the last edit wins for both. The fix is to add iyear to the method signature, the WHERE clause and the parameter list. I prefer that to looking the year up inside the DAO from some other key, because callers already have it.

The service wrapper and the grid tab that calls it need the extra argument. That tab has iyear available. Any other callers of actualizarExpperitos probably need a look too. The test should create the same expediente number in two years with the same perito. It should then edit one year's reference and assert that only that row changes while the other keeps its value.